Several internal members of the cooldown scheduler and the regular-state capture code carry a trailing "457" in their names, for example CaptureCooldowns457, RestoreCooldowns457, SpecialCooldown457, Remaining457 and ReadBounded457. The suffix means nothing to a reader and clutters every call site. Give these members plain descriptive names across the project, keeping behaviour and the serialized format exactly as they are.

The scheduler's CaptureCooldowns457 records each readyAt entry whose ready time is still after now as seconds remaining, skipping the three keys that SpecialCooldown457 lists. RestoreCooldowns457 writes back the later of the existing ready time and now plus the stored value, so a restore never shortens a cooldown. The capture side calls the scheduler by these names, and so do several helpers around it: Remaining457, ReadBounded457, WriteInts457, ReadInts457, WriteAttention457 and ReadAttention457, along with CaptureRegular457, RestoreRegular457 and the JormungandrNetworkSession.DrainRegular457 flag. The suffix says nothing about what these members do, so I am dropping it everywhere rather than keeping it on some members. None of them is public, so the callers are all inside the project.

This is a pure rename. The 45701 format marker is a written value, not a name, so it stays. No logic, bounds or write order changes, and the comments that mention RestoreRegular or WriteInts get the new names so they still point at real code. The risk is a call site or a comment that I miss. Building the project should catch any missed call, and a text search for "457" should turn up leftover comments, skipping the marker itself. For tests, an existing capture-then-restore round trip should still pass unchanged. A useful case to pin: the three special keys are dropped, and restoring never lowers a cooldown that is already longer.